In this game mode, the fighter who did not shoot is picked from the stored side value, but that value never changes when the turn switches. After a shot, the wrong character can be put back into idle. Also, listeners of OnInitialized run while the mode still reports itself as not initialized. Both should reflect the real state.

When the side switches, the code updates _currentCharacter and never updates _currentSide. Later, after the wait, otherCharacter is chosen by comparing _currentSide with GameModeSide.Left. That comparison always sees whatever value the field started with, so the character that gets PlayAnimation(AnimationState.Idle1) probably has nothing to do with who actually fired. I'll assign _currentSide = side right next to the _currentCharacter assignment, so the two cannot drift apart. I don't want to derive the side from the character reference later, because keeping the field current is simpler. Once it is fixed, the stale comment can go.

The init coroutine currently invokes OnInitialized before it sets _isInitialized = true. Any handler that checks the flag therefore sees false. I'll swap the two lines, and I'll make the same swap in the sibling game modes so they all behave alike. Tests should check that the non-shooter goes idle on each side, and that _isInitialized is already true inside an OnInitialized handler.